The same command-set tags go by different names in different service classes. The event type tag is EVENT_TYPE_ID in the print job service and EventTypeID in the printer service, and the command group length tag has more than one name too. This makes the code hard to read and hard to keep up. Each tag should have one consistently cased name on VrDictionary.Tags, used everywhere.

In the print job service, the N-EVENT-REPORT request and response branches read the first value of the event type ID element from the command set. They cast it to PrintJobEventType and dispatch to the pending, printing and done handlers. Both lookups use VrDictionary.Tags.EVENT_TYPE_ID, a shouting-case name. The printer service reads the same element as EventTypeID. The tag dictionary is being normalised to PascalCase names such as EventTypeId and CommandSetGroupLength, so this file has to follow. I am renaming the reference, not adding an alias, because an alias would keep the duplicate spellings alive.

Dispatch logic stays the same. The same element is read at index 0 and the same switch cases fire, so event 3 still raises OnDoneIndication. I need to check that every other use of EVENT_TYPE_ID in the project moves to the new name as well. A build will confirm this. A test should send N-EVENT-REPORT requests and responses with each event type value and assert that the matching indication or confirmation handler fires, so the rename is shown not to change which tag is read.